The faction trophies scene cannot be given the achievements it should list or the UI context it runs in, so its paging, scroll list, frame and background panels and back button have nothing to work from. Callers need a way to hand that in before showing the scene. Both the back button and the back input should close it.

Right now the scene can close itself through CloseWindow, which calls Hide, but nothing stores the achievement list view model or the UI context. SetupPaging passes those to the paging buttons and the scroll list, so they have to be stored before Show runs. I'll add one SetData entry point that stores both and creates the PagingViewModel. It also sets up the child panels: LoadoutBackButtonPanel, LoadoutTabBackgroundPanel, FactionTrophiesBackgroundPanel and FactionTrophiesFramePanel. Last, it calls mBindings.Initialize. The frame panel gets the list, the paging view model and ScrollItemsPanel.LayoutGrid, and it fills the paging view model with the achievements of whichever faction tab it shows. I could create the paging view model inside SetupPaging instead, but the frame panel needs it at setup time. Each page holds 8 entries, the same as the shop's scroll list.

Closing should work the same from the button and from the back input. So I register CloseWindow with the UserInputHistory and pass it to the back button panel. One edge case: every call to SetData creates another input history entry, so it should be called once per scene, and the doc comment should say that it must run before Show. A test should check that the paging view model uses 8 entries per page and that both close paths end in Hide. The test may be awkward to write if these panels depend on Unity.